Workbook EDD files cannot be opened through the custom handler today. Opening an .xlsx throws NotSupportedException, as Access databases do. Workbooks need to load like text, csv, zip and xml files, so each sheet fills its section; a Subfacility_v5 sheet, for example, should fill subfacility_name. Access databases may stay unsupported. Separately, loading data provider and task sections should tie the matching codes in other sections, such as Location_v5's data_provider and task_code, to those rows. Deleting the last task row should remove that tie so checks no longer rely on it.

Today the handler opens text, csv, zip and xml files, and the OpenFiles test pins this down: opening "edd.xlsx" through efd.CustomHandler.Open throws NotSupportedException, and so does "edd.mdb". So a workbook submission cannot be read at all. That is a gap, because workbooks are a common way to hand in an EDD. The Access case can stay as it is. I'll keep asserting that .mdb still throws so the refusal isn't widened by accident.

For the test I'll pass a workbook fixture, Data("edd.xlsx"), to Program.Load along with the other files. Then I'll assert that a sheet lands in its section: Subfacility_v5 row 0's subfacility_name equals "North yard". This matches how the other formats are checked, one value per section. The fixture has to exist in the test data, and the reading code probably needs to map each sheet name to a section the same way the other loaders map file names. I still need to look at how the zip path dispatches entries, since sharing that dispatch would keep the section lookup in one place rather than duplicating it.

The second need concerns relations. When DataProvider_v5 and Task_v5 are loaded with Location_v5, the codes in Location_v5 should be tied to those rows. I'll check the relation names FK_data_provider_Location_v5_data_provider and FK_task_code_Location_v5_task_code. When the last task row is deleted, the task relation must go away. If it stayed, constraint or lookup checks would keep pointing at a parent table that now has no rows. The edge case is that "last" matters: deleting one of several rows should keep the relation. The test only pins the single-row case, using Task_v5 row 0. I also need to make sure that removing the relation does not leave a constraint behind that rejects later edits.

The SiteAndLocationChecks test keeps its earlier assertions: the refused data provider is flagged, the county fills the state, and comment rows are skipped. Then it reloads with the three files and asserts both relations exist, deletes the task row, and asserts the task relation is gone. Database-backed location checks are extended elsewhere for water level and VI outdoor locations. Those rely on the same loaded-section machinery, so I'll run those tests too.